The orbiting-weapon ability names its local weapon variable `weapon1` twice: once for the old instances being destroyed and again for each new instance being spawned. The name says nothing about either role and makes the rebuild logic harder to follow. As part of a wider naming cleanup across the effects code, both should have names that say what they hold, with no change in behaviour.

The rebuild method does three things. It destroys every non-null entry in `weapons`, clears the list, and then instantiates `ProjectileAmount` copies of `prefabUsed` under `weaponParent`. Each copy gets `weaponStats` injected, is placed on a circle of radius `AreaOfEffect`, and has its first child scaled by the Hitbox stat times 2. The foreach variable and the loop-local `var` are both called `weapon1`. That compiles only because the scopes don't overlap, and a reader can't tell at a glance which one refers to a doomed object and which to a fresh one. I'll rename them `oldWeapon` and `spawnedWeapon`.

This is purely a rename. Instantiation, positioning, hitbox scaling and `rotator.Speed = ProjectileSpeed` all stay as they are. In the same sweep, the sender property `AreaOFEffect` becomes `AreaOfEffect`, and the bullet spawner, the beam data setter and the override in the explosive bullet need to follow. I'll compile to confirm every caller is updated. There's no behaviour to test beyond a compile check. A quick play session should show the orbiting weapons still respawning at the same count and radius when stats change.